Owner lists that drop commission-based resellers also drop company 1, the provider, because its ResellerType is stored as false. The provider should always appear in those lists, since it is the main owner and not a commission-based reseller.

GetOwners returns every active company from HB_tblCompanies, ordered by CompanyId, with the raw ResellerType column. Callers that build owner lists probably keep only rows where ResellerType is true, to leave out commission-based resellers. Company 1, the provider, has a false value there, so it gets filtered away with them. I could special-case company 1 in each caller, but the callers still need a look to find them all, and the rule belongs where the row is produced. So I compute ResellerType in the query: company 1 gets 1, and every other company keeps its stored value. I cast the CASE result to BIT so readers still get a Boolean, not an integer.

Everything else in the query stays as it is. That covers the IsActive filter, the ordering and the column names. If ResellerType is NULL for a company other than 1, it stays NULL. I also update the summary comment to state the rule.

A test should check three things. Company 1 comes back with ResellerType true and is still the first row. Another company with false keeps false. The column still reads as a Boolean.